The login view model still responds to the "ShowMemoriesAndFiles" message with its own handler that skips the start-logo stage and opens the "My memories and files" window. The separate start-logo view process is being dropped. Remove this handling from the login view model, and make sure no code that still refers to the start-logo stage stops building.

Right now the login view model registers a "ShowMemoriesAndFiles" receiver. It returns early when CacheService.Current.ViewProcess is CurrentViewProcess.StartLogo. Otherwise it calls ShowMemoriesAndFilesAction. When the argument is a bool, it wraps it in an object with the LanguageManager title StringWindow_MyMemoriesAndFiles. The enum is changing: StartLogo stops being its own first value and becomes an alias of LoginSuccessed, the same way Wait, NoActivation and DownLoading already are. Basic is pinned to 1 so the values that follow it keep their numbers. Once that happens, the guard here would fire in the logged-in state. That is the opposite of what it was written for, so I drop the whole receiver instead of only the guard.

I leave ShowMemoriesAndFilesAction and the other receivers alone. Before removing the receiver, I need to check whether something else subscribes to "ShowMemoriesAndFiles". If nothing does, sending that message will no longer open the window, and I have to decide whether that is acceptable or whether the window needs another trigger. I also need to search for other comparisons against StartLogo, because they now match LoginSuccessed too. A test should pin that sending this message to the login view model no longer opens the memories window, whatever the view process is.